The shared exception-logging helper used throughout the business layer has an unclear name, and so does its severity enum. Every catch block calls it, so anyone reading or adding error handling in the employee, grade, loan, recruitment and reimbursement code has to guess what the helper does. Callers should go through a logging entry point and severity type whose names say plainly that they handle exceptions. Logging behaviour must not change: the same messages, the same Major or Minor severity, the same type information, and the same fallback value returned to the caller.

In this file every public operation wraps its work in a try/catch. The catch block resolves a type with System.Type.GetType(MYNAMESPACE), then calls BelvaVik.ExceptionLog with a short human message, the caught exception, that type, and a severity of BelvaVik.BelvaVikType.Major or Minor. After logging it returns a fallback. Saves return SylaTec.Properties.Resources.SaveError, deletes return DeleteError, and fetches return null. The active-count method returns 0. The confirmation-date calculation returns do_join. The validation and name-format methods return false, and two of them also set ErrorMsg or strMessage. The attachment-password helper returns string.Empty, and the menu-rights lookup returns objRights.

The problem is only the naming. BelvaVik tells a reader nothing about what the class does, and BelvaVikType is even less clear as the name of a severity enum. Both sit in dozens of catch blocks, so the unclear name spreads into every module that logs errors. I want the call sites to read as ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.Major or Minor. That way the class name and the enum both say what they are.

I considered two lighter options. One is a using alias in each file. The other is a thin wrapper class that forwards to the old one. Both leave two names for the same thing, and new code would keep picking up the old one by copying nearby catch blocks. A direct rename of every call site gives one name and nothing to keep in sync. The cost is touching many files in one go. The edits are mechanical, though, so the risk is low as long as the signature stays the same.

That means the things I must hold fixed are the argument order and the enum members. The renamed method has to accept the message, exception, type and severity in that order, and the renamed enum must still expose Major and Minor so each call keeps its current severity. Major stays on the save, delete, validation and name-format paths, and Minor stays on the fetches. I am not rewording any message text, changing the MYNAMESPACE lookup, or changing any fallback value. Keeping this a pure rename means anything that parses or filters the log output still sees the same strings.

The same edit has to go into the other business-layer files that call the helper, including the Loan, Recruitment, Reim and grade code. The helper's own definition has to be renamed too. Whether the class also moves namespace still needs a look, because that decides whether any using directives change. After that I need to search the whole solution for remaining BelvaVik references, including other projects and any reflection or configuration that names the type as a string. A leftover reference would only show up at build time, or at run time if the type is named as a string somewhere.

For tests, the first check is that the solution builds with no reference to the old name. Beyond that, it is worth pinning the behaviour that must not move. If the data layer throws during delete, the employee delete path should still return DeleteError and record one log entry at Major severity with the message "Cannot delete employee.". A fetch that throws should still return null and log at Minor. The active-count method should still return 0 when it fails. Those cases cover both severities and show the rename did not disturb the fallbacks.